The test harness can only simulate a collision or trigger between objects it looks up by name or tag. Tests that create an object on the fly, such as a crate placed under the hero to check grounding, need to make it touch another object directly. Without that, those scenarios cannot be exercised.

Today the method finds the second object with FindGameObjectWithTag("Player") when no other name is given, or with Nearest otherwise. It then finds the first object with Nearest(name, second) and returns false if either is missing. After that it reads both Collider2D components. If either one is a trigger it sends trigger messages; if not, it sends OnCollisionEnter2D to each object, passing a Collision2D built from the other's collider. Then it returns true. The lookup and the messaging are joined in one method, so a test that already holds GameObject references, like a freshly built "Crate" tagged NoneGroundEnv, has no way to reach the messaging part.

I am moving the messaging into a public Touch(first, second) that takes the objects directly. The name-based method keeps its lookup, its early false return and its true return, and calls Touch. I prefer this to adding another name-based overload, because a new object does not have to be findable by name for a test to use it. Touch keeps the existing null handling for a missing collider through the a != null and b != null checks. A test should pin down that a trigger or collision reaches both objects, and that the grounded and double-jump state resets after the hero touches a NoneGroundEnv object.